Tests reach a signed-in user in two ways. Some go through a helper that only starts the branded build. Other test classes hand-roll their own sign-in and, for utilities other than Valde, tap the utility in the chooser by its display name. One sign-in helper should cover any utility the way its real users start the app, so that tests stop duplicating the sequence and drifting apart.

Today `SignInBranded` always sets MOBILE_BRAND_UTILITY_ID to the given id before `Start`, so it can only model the branded build. MainScreenTests and StartStopTransferTests each keep a private copy of the same flow. That copy sets the brand variable only for Valde. When UtilitySelectPage appears, it taps the utility by display name, then types the email and password, taps login and skips UserPreferencesPage. MainScreenTests also threads `keepStorage` through to `Start` for restarts.

I am generalising the fixture helper into `SignIn` and giving it an optional `keepStorage` that it passes on to `Start`. It sets the brand variable only for "271", and if the chooser shows it taps `UtilityItem_` plus the id. With that, callers pass ids, not names, so the Valde and NorthRidge constants become "271" and "272". When a restart keeps the stored utility, the chooser does not appear and nothing is tapped. Every existing `SignInBranded` call, including the ones in this notifications test, moves to `SignIn` with the same arguments. Tests should confirm that Valde still lands on ExplorePage and that a North Ridge sign-in goes through the chooser.